The module's native string helpers are incomplete. Several routines that other code already calls have no body, so the module cannot build or link. These include appending to, reading from and editing the narrow and wide string sets, and inserting, deleting, trimming and number-appending on wide strings. They also include splitting a filename into path and tail, recognising a URL scheme prefix, and looking up names in a string map. A few heap calls also pass the wrong pointer types. I want these helpers filled in and the heap calls typed correctly, so that callers get working strings, sets, paths and URL checks.

Right now the allocation in the wide buffer setup stores the result of ecc straight into an int. ecc returns void*, so that assignment does not compile. In ddb the owned pointer is read from offset 16 as an int and handed to free and to ecb. free takes void*. ecb has both a uint and a void* overload, so a bare int matches neither cleanly. I'll add the explicit casts: ecc's result to int, and the stored int to void* for free and to uint for ecb. Pointers in these structures live as 32-bit ints at fixed offsets, so every read of a buffer goes through a cast from int, and every store casts the pointer back to int. I'll keep that convention in the new code instead of changing the field types.

The string set keeps its entries back to back in one buffer: the count at 0, bytes used at 4, room at 8 and the buffer at 12, and one extra zero byte ends the list. Appending grows the buffer when the new size exceeds the room or no buffer exists yet. It doubles the room if that is larger, copies the used bytes and frees the old buffer through ecb. This matches the doubling that ctl does for DString. The buffer is size+1 bytes and size is at least used+len+1, so writing the entry's terminator and the list terminator stays inside it. Clearing writes a two-byte zero at the start, and that fits because any allocated buffer holds at least two bytes. Removing an entry moves the tail including the final zero down by the entry's length. Copying goes through the list-append routine, which walks entries with strlen. One edge case there: an empty entry stops that walk, because an empty entry looks the same as the list terminator. The wide set uses the same scheme in characters, but with the count at 0, room at 8, characters used at 12 and the buffer at 16. The UTF-8 append decodes into a buffer of len+1 characters. That is enough because UTF-16 never needs more code units than the UTF-8 input has bytes.

For wide strings, append, insert and char append all grow the buffer first through cvc. Delete clamps a range that runs past the end and ignores a pos outside the text. Insert treats an out-of-range pos as an append. The right trim strips space and characters 9 through 13. The integer append formats into 12 bytes, which is enough for a minus sign, ten digits and a terminator, then widens the digits with AnsiToUnicode. das mirrors ctl for a 2-byte buffer. It frees the old buffer only when the owned flag at offset 8 is set, and it reports -1 on failure without touching anything.

The filename split uses cvx with the zero-length flag set. The tail is the text after the last slash or backslash. The path is the whole name truncated at the tail's offset, so path followed by tail gives the name back. The scheme test requires at least two ASCII letters followed by "://", so a drive letter like "c:\x" is rejected. bnx probably relies on exactly that distinction, and I still need to check its callers.

The map rebuilds its name table from the set at offset 48. Pair i's name is entry 2i, and the value follows it. An odd final entry is dropped because the pair count is the entry count halved. The pointer-array growth functions double, copy the old slots, and hand the new array to the stage and adopt routines. I still need to check that dba/daz and dbe/dbd free the previous array.

Tests should cover several cases. Append several entries, read them back by index, remove a middle one and copy the set. Append a negative integer and INT_MIN. Trim trailing tabs. Delete with a count past the end. Insert past the end. Split "a\b\c" and "dir\". Run the scheme test on "http://x", "c:\x" and "x://".